Several names in the Android project say something other than what the code does, and that makes it hard to read. In the trip-day adapter, the list named tripdayPlansids holds TripDayPlan objects, not ids. The image setup helper calls its argument tempImage even though it is the real thumbnail view. Similar misnamings and bare magic numbers appear in sibling files. I want these names to describe their contents, so that readers aren't misled. Behaviour must stay exactly the same: the same thumbnails, sizing, dates and durations.

In this adapter's bind logic, the rows come from _tripDayPlans, filtered with dp.TripDayId == item.Id, and are then collected into a List<TripDayPlan> called tripdayPlansids. The name suggests a list of ids, but each element is a full plan. The loop reads it as a plan, building a RoundedImageView for each one and adding up dayDuration. SetRoundedImageParameters takes its argument as tempImage, which suggests a throwaway. In fact that view gets the centre-crop, oval and clamp settings and a 60dp layout size with 5dp side margins, and it is then kept in holder.Images.

I'm renaming the list to dayPlans and the parameter to imageView. These are local and parameter names only. The filter, the RemoveAllViews call that clears recycled rows, the DayOrder-based date text and every image property stay as they are. I'm not extracting the filter into a method or changing the image settings. The comment noting that IsOval makes CornerRadius have no visible effect stays in place, because tidying the CornerRadius value would be a behaviour question, not a naming one.

The same cleanup goes through other files. The coupon lists get names that match the flag they are saved with. The review list in the data layer is renamed, and literal numbers are replaced with named constants for point types, detail kinds, weather days and the max price. I still need to check that those constants carry the exact same values as the literals they replace. The rename itself needs no new test, but a check that a bound day row still shows one thumbnail per plan with the same total duration would confirm nothing has moved.